The forms that use the shared button and icon images do not agree on where those images live. This form reaches for them under `Zalnodor.Properties`, while the EditExInfoForm reaches for them at the global namespace. The project therefore cannot compile cleanly as one assembly, and it cannot run (for example under Mono). I want every form to resolve the common images from one consistent place inside the Zalnodor namespace. The preview controls should still get images of the sizes they expect. Then the application and its forms build and load.

This form's InitializeComponent assigns many images from `Zalnodor.Properties.CommonImageResource`. They cover:
- the plus and minus images of `groupBoxPreview`;
- the normal, hover, pressed and inactive knob images and the bar and mute images of `preview_Volume`;
- the arrow on `pictureBox1`, which uses a `global::` prefix;
- the checked and unchecked states of `preview_ButtonPlayPause`;
- the unchecked states of `preview_ButtonForward` and `preview_ButtonBackward`.

Elsewhere, EditExInfoForm reaches the same kind of images through `global::CommonImageResource`. Two forms, two namespaces, one resource class. Only one of those can resolve, so the build depends on whichever shape the generated resource code happens to take.

I want one accessor class that everything agrees on, declared directly in `Zalnodor` as an internal static class. Its properties will carry exactly the names the designers already use, such as `ButtonMinus`, `volbtn01`, `pouse_01`, `play_01`, `ff_01`, `rew_01` and `library_yajirushi`. That way the designer code only needs its qualifier changed, not its member names. Moving the class out of `Properties` keeps the reference short and unambiguous. I considered a using alias or a namespace import in the designer file instead. I prefer a fully qualified name, because the designer rewrites InitializeComponent and would drop anything I add by hand. For `pictureBox1` I keep the `global::` prefix and only change what follows it, so that line stays in the form the designer emits.

The accessor's own contract matters for the controls. Per its doc comment, it returns a transparent image of the size the control uses when there is no artwork, and a fresh instance on every get, the same as a generated resource class. Getting a new instance each time means no two controls share a Bitmap that one of them might dispose. The sizes matter too. `ButtonMinus` and `ButtonPlus` are 9 by 9 for the group box's collapse glyph, and the transport button images such as `ff_01` through `ff_04` are 32 by 32. The volume control draws its bar between `VolumeBarStartX` of 10 and `VolumeBarEndX` of 117, so the bar images must be at least that wide or the layout will look off. I still need to confirm those sizes in the new class. The application icon has to be a real ICO stream, not a Bitmap, because `Icon` is strict about its input.

Beyond this file, every designer and code file that touches the common images needs the same requalification, including EditExInfoForm's sort-ascending and sort-descending images. I will search the project for both the `Properties.` form and the bare `global::` form so none are missed. The old generated resource class and its resx entry probably have to be dropped from the project too. Otherwise the two definitions could collide or confuse the designer.

Because the forms also pull layout from their localized .resources through `ApplyResources`, a test should pin down that those resources come back as typed values, not strings, under Mono. For MainFrameForm that means `$this.ClientSize` as a 1000 by 700 Size, `splitContainer_MainFrame.Dock` as `DockStyle.Fill`, `tableLayoutPanelToolBar.ColumnCount` as 4, and `mainMenu_FileMenu.Text` as "&File". A further check worth adding is that the image properties this form uses return non-null bitmaps of the expected dimensions. That would catch a renamed or resized entry before the form fails at load.